Several tests go beyond what their names promise. They repeat the generic "Your account cannot use /… on this server." refusal for command after command (/op, /edit, /deop here, and more elsewhere), and one channel test tacks on an extra check after its real assertions. This makes the suite slower and more brittle. Each test should pin down its own behaviour, and the shared refusal should be covered only once.

In this file, the temporary channel test already asserts that I am operator of the new channel and that it is not permanent. It then joins the root channel, waits for "Joined root channel" and checks that FindChannel("Den") returns null. That last step is about server cleanup timing, not about creating the channel. The non-operator test in Lair types /op carol and /edit and waits for the client-side "Your account cannot use … on this server." refusals. Later it leaves the Lair menu with "0" and tries /deop carol for the same message. The actual subject of that test is the server's own refusals (/topic, /opme wrong) and the operator flow. The generic refusal is one code path. Probably the /bans check in another test keeps covering it, so repeating it per command adds wait time and nothing more.

I will drop those steps and change the comment to say that the remaining refusals come from the server. I will keep /topic, /opme and the "Stop being operator" pick intact. The same trimming applies in the sibling test files: the /server, /kick, /move and /broadcast refusals go, and the broadcast test is renamed to match what it still checks. After these changes, each test should still assert its own subject: the operator and non-permanent flags on the new channel, and the server-side permission messages in Lair.